The shift helpers in NumericConversions are named as if they did a signed (arithmetic) right shift, but they do the opposite: for negative values they fill with zeros, like a logical shift. Anyone reading the Inflater bit-reading code gets the wrong idea about how the bit buffer is consumed. The helpers should carry names that match what they do, with behaviour left exactly as it is.

Each helper returns the plain >> result for non-negative input. For negative input it adds a correction term, 2 << ~count at int or long width, which cancels the sign bits that >> copies in. The summary comment says this relies on unchecked arithmetic, and the long comment gives -1 shifted by 60 as 15. So these are logical (unsigned) shifts, and the "Signed" in ShiftRightSigned, ShiftRightSignedByLong, ShiftRightSignedLong and ShiftRightSignedLongByLong says the opposite. I'm renaming all four to ShiftRightUnsigned… and keeping the bodies byte-for-byte. I considered swapping in a cast-to-unsigned shift, but that touches behaviour in the inflate path, and I only want to fix the naming. The by-long variants keep truncating the count to int, since only the low bits of the count matter.

Every caller has to follow. Inflater uses the int version many times: for block-type bits, stored-length checks, header counts and code lengths. The other overloads may have callers elsewhere that still need a look. Tests should pin down the current results: the documented long case (-1 by 60 gives 15), a negative int by a non-zero count giving a non-negative result, and non-negative inputs matching >>.